SetViewName reports success even when renaming the view throws outside its retry loop, for example when a view can't be renamed at all. Callers then believe the view was named correctly. Such failures should be logged like a wrong-name result and reported as a failure.

Right now SetViewName wraps its work in a try with an empty catch, and execution falls through to return true. So an exception outside the retry loop, such as a view that refuses renaming, disappears silently. Callers see the same result as a clean rename. The doc comment even states this. The method already returns false when the final name differs from prefix plus name, and it already has a logging path for that case through AssemblyErrorLoger with the warnSettingAssemblyViewNameFailed message.

I'll reuse that exact logging call inside the catch, guarded by addErrorsToLog, and then return false. That way both failure kinds look the same to callers and in the log. Rethrowing is the other option, but it would break callers that expect a bool and never catch. The null-view and blank-name early exits still return true. I'll update the summary comment to match. A test should make the rename throw and check that the method returns false, that the error is logged when addErrorsToLog is true, and that nothing is logged when it is false. Callers that ignore the result probably need a look.